Several variable and parameter names in the LADRlib validation and timing-template code are unclear or misleading. Examples are MAYBE, R1, R2, Res and u, and TimingTemplate lists that are named QSes. Rename them so the code says what each value holds, and keep behaviour exactly the same.

In the calibration-curve check, the loop over GetAllQuantSetups binds each element to aQS. That element is a string name, not a QuantSetup object. Calling it aQSName makes that clear where it is passed to ValidateCalibrationCurves. The same kind of cleanup is needed elsewhere. In ValidateQuantSetupsAAS, MAYBE, R1, R2 and Res become HelpfulMessages, SetupResult, FunctionResult and Message. In the timing-template code, u becomes AddedName, and the AreTimingTemplatesValid parameter QSes becomes TTs. The local qs in NewTT becomes TT, since these values are timing templates, not quant setups.

This is a rename only. I keep all logic as it is: the worst-result comparison that relies on ValidationResult ordering, the filter on blank messages, and the fact that blank per-QS messages still get added here. Renaming a public parameter does not break positional callers. Any caller that passes it by name would still need a look. Existing validation tests should pass unchanged, and no new test is needed beyond a build.